The code that reads a number out of StepFileName uses opaque local names (sStd, st, st1, sTmpStd, in_std). A reader cannot tell what the value between the first and second hyphen means. The names should say what is being parsed, with behaviour left exactly as it is.

Right now the method copies StepFileName into sStd, finds the first "-" at st, and, if st > 0, takes the text after it. It then finds the next "-" at st1, parses the text before it into in_std, and returns the value if it is positive. Otherwise it falls through to whatever comes after this block. The logic is fine. The names are the problem: "Std" suggests a standard, while the surrounding code probably treats this segment as a capacity. I'm renaming to strName, iHyphen, iNextHyphen, strCap and nCap. I'm leaving the structure alone rather than switching to Split("-"), because a rewrite could shift edge cases such as a leading hyphen, which the > 0 checks currently reject.

This is purely a rename inside one block, so no callers change. The early `return 1` above stays as it is. A test should pin current behaviour for several inputs. "A-12-B" should return 12. Names with no hyphen, only one hyphen, a leading hyphen, a non-numeric segment, or a zero value should all fall through past this block.